Bare references to `Resources` in the serial-port display helpers no longer bind reliably. These helpers live in `System.IO.Ports` and turn `Parity`, `StopBits` and `Handshake` values into localized labels. Other code declared under `System.*` namespaces, such as the path and data-repository helpers in `System.IO`, has the same problem. Name lookup can resolve `Resources` to some other `Resources` type, or fail to resolve it, instead of reaching the project's `ch.AlraBex.Lantaria.Properties.Resources`. Every such lookup should bind unambiguously to the project's own resource class, so the labels and error messages keep compiling and stay localized.

Each helper in this file switches on a `Parity`, `StopBits` or `Handshake` value and returns a string property such as `Resources.Parity_None` or `Resources.Handshake_XOnXOff`. Any other value throws `NotSupportedException`. The file is declared in `namespace System.IO.Ports`, so an unqualified `Resources` has to be found through the enclosing namespaces and whatever using directives the file has. That is fragile. Some other reachable `Resources` type can win or make the name ambiguous, and a using directive can stop working when the resource class is moved or regenerated. The intended class is `ch.AlraBex.Lantaria.Properties.Resources`.

Adding a using directive, or an alias like `using Resources = ...`, would also work. I prefer fully qualifying each access with `global::ch.AlraBex.Lantaria.Properties.Resources`. The `global::` prefix keeps the lookup from being captured by anything under `System`, which matters because this file sits inside the BCL's own namespace tree. The same reasoning applies to the `System.IO` helpers that use `InvalidPathParameter`, `Error_DataRepositoryNameInvalid` and `Error_TimestampPlaceholderInvalid`. Files already declared under `ch.AlraBex.Lantaria` only need `Properties.Resources`, because `Properties` resolves relative to the enclosing namespace. The rest of the project probably still needs a search for any remaining bare `Resources` references.

Behavior should not change. The switch arms, the resource property names and the `NotSupportedException` default branches all stay as they are; only the qualification of the class changes. A test should check that each enum value maps to the same localized string it produced before. It should also confirm that an out-of-range cast value, for example `(Parity)99`, still throws `NotSupportedException`. Running the mapping under a non-default UI culture would show that the satellite resources are still picked up.